The settings form's code carries redundant noise that hides what it actually does. It has a cast of the About tab page to Control when assigning a parent, string.Format calls with no format arguments around the "TCP server is not started" messages, and explicit decimal casts where the TCP port number is compared with, or assigned to, the numeric up-down. The wanted outcome is the same behaviour with these needless conversions gone. The code should read plainly and make the one cast that matters, narrowing the control's decimal value to int, stand out.

Right now the form assigns _creditViewportControl.Parent from aboutTabPage through an explicit (Control) cast. A tab page already is a Control, so the cast only adds noise. The two MessageBox.Show calls that warn the TCP server is not started wrap a literal in string.Format with no arguments, so they pass the same text as the literal would. PortNumber is read as an int and cast to decimal both when it is compared with tcpPortNumberNumericUpDown.Value and when the settings are loaded into the control. C# converts int to decimal implicitly, so the comparison and the assignment mean the same thing without the cast.

I'll drop each of these redundant conversions and leave the rest as it is. One cast stays: the store back into the settings, (int)tcpPortNumberNumericUpDown.Value. Decimal to int is a narrowing conversion and must be explicit, and the existing comment already explains why it always fits within the control's 0 to 65535 range. Removing the neighbouring casts makes that one stand out as the meaningful conversion. I considered turning the string.Format calls into real format strings, but there is nothing to interpolate, so the plain literal is the honest form. Message text, caption, buttons and icon stay the same.

This goes with similar tidy-ups elsewhere: returning the formatted qualified name directly, and renaming the layout manager's bounds handler, which is out of scope here. No behaviour should change. A test, or a quick manual pass, should confirm three things. The About tab still shows the credit area. Both error dialogs show the same text. Loading a stored port into the control and changing it writes the same int back only when it differs.